The web service finds the current user's SID and name by reaching straight into HttpContext.Current.Request.LogonUserIdentity wherever it needs them. Identity lookup should go through one common point in the service, so that every method resolves the caller the same way. That also makes this logic easier to change or exercise outside a live IIS request.

Right now each web method and helper reads HttpContext.Current.Request.LogonUserIdentity directly. That includes WhoAmI, GetGroups, GetUser, CheckPermission, the rights-cache refresh path, and the team-queries block that passes the SID to LDConsoleUser.GetBySid and then GetUserTeams. Every call site is tied to a live HTTP request. I want one member named LogonUserIdentity on the service that all these sites read instead. I could wrap only the SID in a helper, but WhoAmI also needs the Name. A member that returns the identity object itself covers both uses and keeps the .User.Value and .Name accesses unchanged at each site.

The property's definition is elsewhere, and it probably still wraps the request identity by default. I need to confirm that it returns the same WindowsIdentity inside this query-building method. I also need to check whether it can be null when there is no request context, because every call site dereferences .User.Value right away. A test should pin down two things. WhoAmI and GetGroups should give the same results as before for a given identity. The team-queries lookup should pass that same SID to GetBySid.